The daily-objectives test picks offers by calling `ActivateObjective` directly, so the real menu path is never exercised. That path is opening the objective menu, tapping the first, second or third card, pressing start and confirming. The test should go through the UI so a broken card or start button is caught.

Today the loop takes `GetNewObjectives()[0]` three times and hands it to `ActivateObjective`. It then fails the objective, so nothing proves the three cards in `ObjectiveMenu` select the right offer. I want each round to show the menu with `MenuManager.Instance.Show<ObjectiveMenu>()` and tap a different card each time: card 1 in the first round, card 2 in the second, card 3 in the third. It then taps `StartButton` and checks that `GetActiveObjective().id` equals the id at index i of the new objectives. That index is captured before the tap. Finally it taps `OkButton`, waits, and fails the objective as before.

The cards are probably several active objects that share the name "Item". A plain name lookup would always hit the first one. So `Commands.Tap` needs to accept "Item#n" to mean the n-th active match, ordered with a menu's match before the HUD's. The test asserts that the tap returns "tapped Item#n", so a missing card fails loudly. I should check that the menu's card order matches the order of the new-objectives list, because the id assertion depends on it.